When a plate's saved run settings use a collar offset in physical units (for example 1 µm), the suggested settings file that `segmentation-preview` writes comes out with the collar units changed back to px. Anyone who starts a run from the suggested file then gets a collar of the wrong size. The suggested settings should keep the collar offset and its units exactly as they were configured.

The settings class has a `Seg_Collar_Pixels` setter that resets the collar offset and units to px. There are two ways the micron setting gets lost. On JSON load, `Seg_Collar_Units` can be read before `Seg_Collar_Pixels`, so the pixel setter runs later and overwrites the units. The copy constructor loops over `GetProperties()` and calls `SetValue` in whatever order the reflection returns. Depending on that order, the pixel setter can run after the offset and units have been copied and overwrite them. I don't want to change the setter's reset behaviour, because other code probably relies on it when a user sets a pixel collar directly. So I'll fix the order instead. I'll add `[JsonPropertyOrder(1)]` to `Seg_Collar_Units` so it is written after the pixel field and therefore read after it. In the copy constructor, I'll assign `Seg_Collar_Offset` and `Seg_Collar_Units` again after the loop. I still need to check how the offset itself survives deserialization.

For the test, I'll extend the existing preview CLI test. Before running the preview, I'll set `Seg_Collar_Offset` to "1" and `Seg_Collar_Units` to "µm" in the plate's saved settings through `DictArgs`. Afterwards I'll load `SuggestedSettingsJson` and assert that both values come back unchanged. This goes beyond the current check that the suggested file merely exists.